Test steps name step outcomes inconsistently: some use `eNone`, `eError` and `ePass`, others use `UNKNOWN`, `PASS` and `FAIL`. We want every step to use one consistent set of `StepResult` names. Then results read and compare the same way across the suite, and the old mixed names can be retired.

In this radiated WLAN step, `TestRun` starts `retValue` as `StepResult.eNone`. If any exception is thrown during setup, measurement or limit checking, it logs the message and stack trace and sets `eError` instead of letting the exception propagate. I am moving the step onto the unified vocabulary: the initial value becomes the unknown state and the exception path becomes failed. I will not keep aliases for the old names, because that would leave two vocabularies alive. The catch-all behaviour and its logging stay as they are.

The notable edge is that an exception no longer yields a separate "error" outcome. It yields an ordinary failure. Anything that switches on or compares against `eError` probably needs a look. The same rename has to land in the sibling radiated steps, the `ProcessReadings` calibration steps that compare against `ePass`, and the CDMA retry loops. A test should force an exception in `TestRun` and check that the step returns the failed result.